Stage-level test scaffolding is copied by hand across test classes. The clear tests build their own stage exit, item tests their own gold drops and player trigger, trap tests their own platforms. Every test should build these pieces the same way, so stage tests can be combined and one copy cannot drift from another.

In the clear tests, Stage builds the exit inline. It adds a CNextScene with the given scenename to the stage, places a "Pos" child at (120, 4, 0), deactivates "ClearSound", and adds a "Clear_DStart" BoxCollider trigger at local (100, 1, 0). Item and trap tests are moving their drop, player-trigger and platform builders onto StageScene, so the exit should move there too. I'll have a StageScene helper take the stage, the scene name and the start's x position (100 here) and build the same pieces. Stage then only calls it inside the build callback and keeps finding the CNextScene afterwards.

The monster test steps the stage with StageScene.Run(3). Other suites are switching to Host.Run, and Build no longer clears touching. I'll use Host.Run here as well, so the stage-specific stepping helper can probably go. The test has to keep pinning the same behaviour. A collider tagged "Enemy" sent to OnTriggerEnter must leave the exit active. The shared exit must keep the exact "Pos", "ClearSound" and "Clear_DStart" names and positions, because CNextScene probably looks these up.